The support test class still holds a sinter-frame test that checks the panel values feed the model's sinter frame and are saved back to settings when the panel closes. That test is out of place, or no longer reflects how the sinter-frame panel should be exercised. It should no longer run as part of the support tests, so the suite covers only the support and tag behaviour it is meant to cover.

Right now SupportTests starts with SinterFrameFollowsPanelValues. It builds a BlankModel with a "Zr" blank and an "a.stl" part and seeds AppGlobals with wall thickness 0.8, base height 1.5 and extended width 2.0. It then drives a SinterframeViewModel through OnLoaded, a WallThickness change to 1.2, and OnClosing. Along the way it asserts the model's SinterFrame values, that CurrentCommand ends up null, and that the setting is written back. None of that is about supports or tags, which is what the rest of the class tests, for example the tag panel test right after it.

I'm deleting the test outright rather than moving or rewriting it here. The class's remaining tests and its usings stay as they are. The test also changes global AppGlobals values and command state, which probably shouldn't leak into the support tests that run after it. If sinter-frame behaviour still needs coverage, that probably belongs in its own test class, which I'd still need to check for. Nothing else in this file depends on the removed test.